Tidy up a few spots of needless code in the card UI manager and the game manager. There are redundant null checks before clearing the selected cards, a throwaway y variable in the card layout, and a string interpolation with nothing to interpolate. Behaviour must stay exactly the same.

When a matched pair dissolves, UIManager clears selectedCard1 and selectedCard2 only if they are non-null. Setting a field to null is harmless when it is already null, so the guard adds nothing, and plain assignments read more clearly. In the layout loop that places playerCardUIs, a local y is always 0f and is used only to build the localPosition vector. I can put 0f straight into the Vector3, keep x as a named value, and leave rotation alone. In GameManager, the loss message has a $ prefix but no placeholders, so a normal string literal gives the same text.

None of these changes should alter behaviour. The list removal and the dissolve calls stay as they are. A quick check should confirm that selections are still cleared after a match, that cards still sit at y 0 with identity rotation, and that the loss message text is unchanged.